In the stack-trace helper, the local variable that holds how many frames to walk has an unclear name, `xx`. That makes the depth-capping logic harder to read and review. It should get a descriptive name, and behavior must stay exactly the same.

The helper appends a label to `str`, builds a `StackTrace`, and then picks how many frames to walk. If `depth` is within `st.FrameCount`, it uses `depth`. Otherwise it uses 15 when `FrameCount` exceeds 15, and `FrameCount` itself when it does not. It then loops over that many frames, reading each frame's method and declaring type. The count lives in a variable called `xx`. Nothing about that name says what it holds, so a reader has to trace all three branches to find out. The existing comment about the cap of 15 then has to carry the whole explanation.

I only want to rename it, to `framesToTrace`, in the declaration, the three assignments and the loop bound. I'm not restructuring the branches into something like Math.Min, because this is meant to be a pure readability change with no risk to the edge cases. The variable is local, so nothing else needs to change. Tracing with a depth below, equal to and above the frame count should give the same output as before.